Special-mode code spawns particles by passing bare integers to Game1.pMan.AddParticle. Examples are 9 for smash smoke, 10 for smash debris, 11 for the woosh, 2 for hits, 61 for splash and 68 for the thrown car. Nobody can tell which effect a call makes without digging through the particle manager. If a slot is ever renumbered, every call site breaks without warning. The spawn calls in the special-mode files should refer to particle types by readable names. The effects on screen must stay exactly the same as they are now.

In this mode, when a map segment gets smashed, the code sets a quake and then runs two loops. The first loop emits 50 particles of type 10, which is debris, with sprite frames from Rand.GetRandomInt(152,154). The second emits 30 particles of type 9, which is smoke. Each particle is placed around the segment's loc with randomized velocity. The numbers 9 and 10 mean nothing to anyone reading the code, and the same numbers are repeated across the other special modes. The underlying need is that particle type IDs are magic numbers spread over many files.

I'm giving the IDs names in a ParticleCatalog class in the CharlieWin.particles namespace. Here 10 becomes SMASH_BIT and 9 becomes SMOKE_SMASH. Other modes get 11 as WOOSH, 2 as HIT, 61 as SPLASH and 68 as CAR_CHUCKED. I'm using int constants rather than an enum on purpose. AddParticle and probably the particle storage take an int type, so constants let every call site switch over without casts or signature changes. An enum would spread conversions through the manager and the net code. Each constant has to keep exactly its old numeric value, or the sprites and behaviour will change quietly. Every other argument stays the same, including position, trajectory, size, rotation, the 152–154 frame range and the -1 owner.

This file needs a using for CharlieWin.particles. Every other file with these calls needs the same treatment, including the particle manager's own switch on type, which still needs a look to see whether it should use the names too. This is a pure rename with no behaviour change. The test to pin down is that each catalog constant equals its old literal, along with a build check. A quick visual check of a segment smash should show the same debris and smoke as before.